The Dante channel status converters (short text, tooltip and light) still check for the old hardware-processor block types for Dante receive and transmit. The view model now describes Dante ports as input and output blocks, so these converters no longer recognise them. Status text and tooltips for Dante channels come out empty whether the device is online or offline. Dante receive and transmit channels should show their status again.

This converter takes the block type from the bound values and branches on it. While offline it picks an RX or TX "Offline" string. While connected it switches on value[2], cast to DANTE_RX_CHANNEL_STATUS or DANTE_TX_CHANNEL_STATUS. Both branches compare against HWPROC_DANTE_RX and HWPROC_DANTE_TX. The view model enum uses DANTE_INPUT and DANTE_OUTPUT for these ports and is now being extended with other families the view distinguishes. So the HWPROC names have to go, and every comparison should map receive to DANTE_INPUT and transmit to DANTE_OUTPUT.

I'm keeping the if/else chain and only swapping the constants. Rewriting it or adding a mapping layer is more than this needs. The sibling light and tooltip converters get the same swap, so all three stay consistent. Any other reference to the HWPROC_DANTE names, probably in XAML bindings or view models, still needs a search. The TX branch has no default, so an unknown status still gives empty text. Tests should check that DANTE_INPUT and DANTE_OUTPUT each give the right RX or TX offline string, that a known connected status resolves to its key, and that some other block type gives nothing.